Renaming a group with RENAME onto a name that another group already has currently goes through. The drawing then ends up with two groups of the same name. RENAME should refuse such a rename, report that the group already exists, and leave both groups unchanged so that group names stay unique.

Today the Group branch of RENAME finds the source group case-insensitively and reports if it is missing. It then begins a change, sets the name to the upper-cased target and marks the document modified. Nothing checks whether another group already carries the target name. Renaming A to B while B exists therefore silently creates a duplicate. The fix is a guard before BeginChange: if any group other than the one being renamed matches the target name case-insensitively, print `Group "B" already exists.` and stop. Excluding the group itself matters, because otherwise a case-only rename of A to "a" would be wrongly refused. The check also has to come before BeginChange so that no undo step is recorded for a refused rename.

The test builds a line, makes groups A and B through GROUP CR, and renames A to B. It should pin down the exact message. It should also check that the group names stay A then B, which shows neither the name nor the order changed.